The showcase demos call the engine with bare numbers. Demo ids show up as 7, 5, 6, 11 and 12, profile as 0, and command codes as 170, 171, 151, 160 and so on. Nothing says what these numbers mean, and the same value is typed again in several places, such as the demo's Id and the NewEngine call. A typo would pass silently and would break the link to the page-side handler. The demos should refer to these ids by meaningful names defined once, so the code can be read, searched and kept in step.

In the Attachments demo, Id returns 7, and the constructor passes 7 again to NewEngine along with profile 0. Open sends command 170 with the attachment index. The toolbar checkboxes send command 171 with a bitmask built from the hide flags. Nobody reading this can tell that 170 means "open attachment" or that 171 means "set PDF toolbar" without checking the other side. The other demos have the same problem: D05Policy uses 150–153 and 102 (find), D06Invoice uses 160, 161, 163 and a second engine at 12, D11WebToSheet uses 11, and the default parameter in DemoBase.NewEngine hardcodes profile 0.

I'll put named integer constants on one shared Api class, with demo ids (DemoAttachments, DemoPolicy, DemoInvoice, DemoPdfViewer, DemoCatalogue), ProfileDefault, and per-demo command codes prefixed by demo (D7Open, D7PdfToolbar, D5Back, D6Render…), plus shared ones like Find. I'm choosing const ints over an enum because Run, NewEngine and Id all take int. Const fields also work as a default parameter value in NewEngine, and no call site needs a cast. Keeping every value in one class puts the numbering in one place. Each constant must equal the literal it replaces, since the page side probably dispatches on these same numbers. Nothing about the arguments changes: the index string, the hidden bitmask, and the reopen-when-index-0 behaviour all stay the same.

Every demo has to switch over, and the remaining files still need a look for stray literals. A useful test checks that each constant keeps its old value (DemoAttachments is 7, D7Open is 170, D7PdfToolbar is 171, ProfileDefault is 0) and that no two command codes collide.